Ending cards are shown the same way whether the player has just reached an ending during play or reopens one later from the main screen. The card controller cannot tell the two apart. An ending earned in play should be handled as a freshly reached ending, for example when it is closed and in what it leaves recorded. An ending reopened from the main screen should not.

Right now IngameManager ends the game in three places, and each passes at most an ending number to EndingCardController.Instance.showEnding. The week-code check for 9, 19, 29 and 39 passes currentWeek / 10 + 1, so endings 1 to 4. Running out of question lines in week 99 calls showEnding() with no argument, which probably relies on a default of 0. Reaching the maximum of stat 0 passes 5 and also plays BGM 9. With only a number to go on, the controller has no way of knowing that the ending came from play rather than from the main screen, where the scene wiring hands the same controller to the main menu.

I plan to give showEnding a second boolean that says the ending was reached in game, and to make it required rather than defaulted. That way every caller has to state its context and none falls into the wrong case silently. For the same reason the week 99 call becomes an explicit 0 with true instead of relying on the default. All three IngameManager paths pass true. The main-menu caller still needs a look so that it passes false, and the controller must branch on the flag. A test should reach an ending through play and open the same card from the main screen, then check that only the first is treated as newly reached.